The location-permission alert no longer compiles against the current dialog helper, because the parameter for its default button is now named differently. Builds must succeed again, and the alert should keep offering only the Settings button that opens the app's settings.

When location permission is missing and no alert is open yet, this code builds an alert with `Dialogs.Instance.CreateAlert`. It passes the title and location texts, plus `buttonTextNeutral: null` to suppress the default button. It then adds a neutral Settings button that calls `AppInfo.ShowSettingsUI()`. The helper's parameter is now probably called `button`, so the old named argument no longer matches, and the compiler rejects the call. Matching renames elsewhere, such as `message:`, `outputScheduler:` and `ButtonType.Positive`, point the same way.

I'll keep the named argument and just rename it. Dropping it could let a non-null default add an extra button. Passing null by position could bind to the wrong parameter if the order changed. Other `CreateAlert` callers that still use the old name probably need the same fix. Beyond a clean build, a check should confirm the alert shows only the Settings button, and that the `permissionAlert` guard still blocks a second alert.